When a friend's invite button is tapped more than once, for example after an attempt while the Facebook session is lost, the row's dialog-complete handler piles up. The row should hold it only once, so removing the row leaves no stale listener behind.

Today inviteFriend adds onComplete to FacebookManager.dialogCompletedWithUrlEvent every time it runs. The comment says the handler is removed when the row goes, but a single removal only takes away one copy. Say an invite is tapped while the session is closed, so nothing is sent, and then tapped again once the session is back. The handler is now attached twice. One copy probably survives the row's teardown and keeps firing against a destroyed object on later dialogs. I could track a bool flag on the row, but unsubscribing right before subscribing is idempotent and needs no extra state. Removing a delegate that isn't attached does nothing, so the first invite behaves as before.

I also need to reword the comment to say the handler is held once however often the row invites. The test should close the session, tap friend_4's invite, reopen the session and tap again. It should then check that the dialog goes to that friend without "data". Ideally it also checks that later completions don't reach a row that is gone, but how the row unsubscribes still needs a look.